Wrappers created around native Easy3D objects that the wrapper does not own (the Unmanaged policy) cause a hard check failure when the native side destroys the object first. That happens in normal use, because the native owner decides the object's lifetime. Instead, such wrappers should quietly become detached, so that destruction is not reported as an error. Separately, the per-wrapper weak handle is never released, whether construction fails or the wrapper is finalized, so handles leak over time. Both problems should be fixed consistently across the generated Easy3D wrapper classes.

Today the lifecycle callback in E3DBox handles LifeCycleEvent.Destruction by failing a CheckHelpers.Check under every memory policy, Unmanaged included. The message says references to the object may still exist. For Managed or owned wrappers that is right: the finalizer detaches the external object before the native object goes away, so a Destruction callback means something freed the object behind the wrapper's back. An Unmanaged wrapper, though, never owns the native object. Its lifetime belongs to native code, so native destruction is an expected event, not a bug. Treating it as fatal makes unmanaged views unusable whenever the owner is torn down first.

My fix for the Unmanaged branch is to log a Debug line and turn the wrapper into an Unbound one by setting _memoryPolicy to Unbound and zeroing _internalValue. I prefer this to leaving the pointer in place and relying on later checks, because the existing Unbound finalizer path already asserts a zero pointer and a null parent, so the wrapper ends in a state the code already validates. I leave WrappedObjectParent alone. Unmanaged wrappers probably have no parent set, but I still need to confirm that, or the Unbound finalizer check would trip. The other policies keep their failing checks.

The second problem is _gcHandle. Each wrapper allocates a weak GC handle in its dummy constructor, and I find no path that frees it. In the public constructors, when EException.CheckThrowFromIntPtr throws, the catch calls SuppressFinalize and rethrows, so the handle leaks immediately. In the finalizer the switch over policies releases native state but never the handle. I will free the handle, guarded by IsAllocated, in every constructor catch block before SuppressFinalize. I will also free it at the end of the finalizer, after the policy switch, inside lock (objectAssignerLock). Taking the lock there is deliberate: the lifecycle callback and SetExternalObject resolve the wrapper through GCHandle.ToIntPtr, so freeing the handle while another thread dereferences it would race. The construction-failure path needs no lock, because the handle was never passed to native code.

There is an edge case in the FromCApiObject-style path. If SetExternalObject throws, retval stays Unbound and gets finalized normally. With the finalizer change, that finalizer now frees the handle too, so I only update that comment. Freeing happens after the switch, so a check failure inside the switch would throw into the outer catch and skip the free. That is acceptable, since a failed check already signals a corrupted state.

The same pattern has to be applied in every generated Easy3D wrapper: E3DMatcher, EDepthMap32f, ECalibrationModel and the rest. Each has its own shape of Destruction switch, constructor catch and finalizer. The comments describing "every policy" and "nothing to release" need rewording so they stay accurate.

Tests should pin down the new behaviour in four cases:
- Creating an Unmanaged wrapper over a natively owned object and then destroying the native object leaves the wrapper Unbound with a zero _internalValue, and no check fails.
- Finalizing that wrapper afterwards passes the Unbound assertions.
- A constructor forced to fail leaves no allocated handle.
- Finalized wrappers release their handles, for example by confirming that handle counts stay stable across many create and collect cycles.